Throughout the form classes, nearly every catch block copies the caught exception into a second local variable (exc, e, excError, _ex) right after catching it. It then hands that copy to Function.ErrorF.Show. The copy adds nothing. It makes every handler a line longer and suggests the two names might be different objects, which they never are. In one rollback handler the copy is not even used. I want these handlers to pass the caught exception straight to the error reporter, with exactly the same reporting, message type, tag and VB error-state handling as today.

Every catch block I'm looking at except the rollback handler follows the same shape. It calls ProjectData.SetProjectError with the caught exception and assigns that exception to a fresh local of type Exception. It passes the local to Function.ErrorF.Show together with the message type, cProjectName, cClassName, the result of GetCalledMethod and the "MELNOLIO-EVRATIX" tag, and then calls ProjectData.ClearProjectError. The local is only ever a second reference to the same object. Nothing reassigns it or wraps it.

So the cause is not a bug in behaviour. It is pure noise left in the handlers, repeated across the file and its siblings. The nested handler around the RollbackTrans call is the clearest case. There the local is declared and never read at all, because the block just clears the project error, rolls back the transaction and rethrows with a bare throw. That probably already draws an unused-variable warning.

The fix I want is the plain one: drop the alias line and pass the catch variable itself. I considered a shared helper that wraps the SetProjectError/Show/ClearProjectError triple. That would remove more repetition, but it changes the structure of every handler. It would also likely disturb GetCalledMethod(cClassName, 1), which depends on stack depth, so an extra frame could report the wrong method name. I also want to keep the SetProjectError/ClearProjectError pairing in place, since the comment says the VB Err object feeds the error report. Renaming catch variables for consistency across files is out of scope too. This file uses ex, while the sibling form classes use exc, and I keep whatever each handler already declares.

The edge cases are about not changing meaning. In the rollback handler the rethrow must remain a bare throw so the original stack trace is kept, and the order of ClearProjectError before RollbackTrans stays as it is. For every handler the message type must be kept exactly: most use DebugConsole, and a few use MessageBox. Mixing these up would change what the user sees. Argument order into Show must be preserved, with only the exception argument swapped from the alias to the catch variable. Some Show calls are split across two lines, and I'll keep those formatted as they are.

The same cleanup belongs in the sibling form classes, where the alias is named e or excError, and in the Function class, where it is _ex with the "DEV-STATION" tag and no SetProjectError around it. The remaining handlers in those files, and any others in the project using this pattern, still need a look so the sweep is complete. In each one I have to confirm the alias really is read only once before deleting it. A handler that reassigned or reused it would need a closer reading.

Since nothing observable should change, a test would pin down that a failure in one of these methods still reaches ErrorF.Show with the very same exception instance, the same message type and the same tag. It should also check that the VB Err state is cleared afterwards. For the rollback path, a test should force an exception inside the transaction and assert that RollbackTrans runs and the original exception propagates unchanged. Beyond that, a clean build with no new warnings confirms the cleanup.